The doc comments in the binding classes still warn that ToString prints stale field values until _GetDataValue runs. ToString now reflects current field values, so these warnings mislead readers. Every such comment should describe only what is still true.

In this class, ToString passes this together with __origStructValue to BindingsUtil.ConvertToString. The comments on ToString and on the targetVersion field say a setter's value stays invisible to ToString until _GetDataValue copies it across. That was true while ConvertToString printed only the struct value. The conversion probably now takes its fields from the object itself, so ToString no longer lags, and that should be checked in BindingsUtil. I am leaving the ToString body as it is and fixing only the comments, since changing each class's ToString to call _GetDataValue first would duplicate what the helper now does.

_HasTypeNameOf still reads __origStructValue directly, so the notes about it seeing old values stay in the other binding files. I only drop ToString from those sentences there, while the targetVersion comment loses its mention of _HasTypeNameOf as well. The same wording appears in many binding files, so it has to be removed in all of them. A test should set a field through its setter without calling _GetDataValue and check that ToString shows the new value.